In StringSearchResult.Create, the local that holds where a match was found is called startIndex2. It sits right next to the startIndex parameter, which is where the search begins, so the two are easy to confuse. The name says nothing about the value actually being the hit position that ends up in GaitouPos. The variable should be renamed so the code reads clearly, with no change in behaviour. The same kind of naming cleanup is going on elsewhere in the domain code.

Create gets a hit position in one of two ways. Without a regex, it uses string1.IndexOf with the search word, startIndex and the comparison mode, and returns null on -1. With a regex, it uses reMatch.Index and reMatch.Length. That position then feeds GaitouPos, the Substring for GaitouString, the clamped befStart for BeforeString, and afLen for AfterString. Calling it startIndex2 suggests a second search start, not a result. That is misleading, because startIndex really is the search start. gaitouPos matches the GaitouPos property it fills, so I'm choosing it over a generic name like matchIndex; it keeps local and property clearly linked.

This is a rename only. Every use of the variable has to change together: the declaration, both assignments, the -1 check, the object initializer, befStart, BeforeString's length, afLen and AfterString's offset. If one is missed the code won't compile, which is a useful check. The worked example in the comment (hit at 4, befStart -6 clamped to 0, afLen 13 capped to 10) still holds, because none of the arithmetic changes. The startIndex parameter keeps its name. Existing tests should pass unchanged. If there aren't any, I'd pin down that example plus a no-match case that returns null, for both the plain and the regex path.